Several local variable names in the XML validation code, and in a few related spots elsewhere, do not say what they hold. The worst case is the schema-validation method. It has `tempXMLFile`, the extracted XML namespace schema, and `tempXmlFile`, the document being validated. The two names differ only in letter case, so a cleanup or schema line can easily point at the wrong file. `offlineRscPath_S` also holds the online crGeneric resource path in online mode. I want names that state each variable's actual role, so this code is safe to maintain. Behaviour must not change at all.

In the validation routine, each bundled schema is extracted to a fixed-name file in the temp folder so the schemas can resolve each other's imports. Every extraction failure deletes what was created before it and throws. The extra schemas for ISAN, CoralCore and the XML namespace are then added to the `xmlSchemaSet`, probably only in offline mode, and deleted again after validation. The logic is sound, but the names are a hazard.

The main problem is `tempXMLFile` sitting next to `tempXmlFile`. C# is case-sensitive, so both compile. A reader skimming the cleanup blocks sees "File.Delete(tempXmlFile)" and "File.Delete(tempXMLFile)" and cannot tell at a glance that one is the document and the other is XML.xsd. I will rename the schema one to `tempXmlNamespaceFile`, which matches its resource variable `xmlNamespacePath` and the namespace URI it is registered under. The resource-path names get the same treatment. `resourcePath_S` becomes `rulesRscPath`. `offlineRscPath_S` becomes `crGenericRscPath`, because it is chosen by `bOnline` and is the offline file only half the time. The new names follow the pattern already used by `isanRscPath` and `coralRscPath`. I am not merging the two variables or restructuring the cleanup into a loop or a finally block. That would change behaviour, and the existing comments deliberately describe the step-by-step cleanup lists. This is a naming fix only.

One edge case needs care. Renaming `tempXMLFile` removes that identifier, so any use I forget to update fails to compile, which is good. But a slip that types `tempXmlFile` instead would compile silently and delete or load the wrong file. So I must check each remaining use by hand: the extraction call, the `xmlSchemaSet.Add` for the namespace URI, and both deletion blocks. The existing `File.Delete(tempXmlFile)` calls in the failure paths must keep referring to the document temp file.

The same kind of misleading name shows up elsewhere, so I'll fix those at the same time. In the list view control, `bAddingRowNotificationFilter` is an int counter, not a bool, so it becomes `iAddingRowNotificationFilter`. In the hit-test code, `mCount` holds the hit item index returned by `LVM_SUBITEMHITTEST`, not a count, so it becomes `iHitItem`. In the tree view code, `iNumNodes` is `Nodes.Count - 1`, the last index, so it becomes `iLastNode`. `showNodeDetails` takes a `TreeNode` named `iNode`, which wrongly suggests an int, so it becomes `inNode`, and the doc comment param tag changes with it. `matempmasktext` is unreadable and becomes `xmlTempMaskedTextInfo`.

Each rename covers every use of that identifier. For the filter counter, that means the increments in `AddRow`, the reset to 0 after `Items.Add`, the zero check in the ItemChecked handler, and the decrement in its else branch. None of these identifiers are public members. They are private fields, locals or parameters, so I expect no callers outside their own files, though it is worth a search to confirm.

For testing, nothing should behave differently, so the checks confirm equivalence. Validation of a rules document should still pass or fail as before in both online and offline modes. In offline mode, the namespace schema should still be registered under the W3C XML namespace URI and deleted afterwards. A forced extraction failure should still remove the document temp file. In the list view, adding editable and non-editable rows must still not fire user check logic, and later user checks must still work.